The item classes carry a pile of one-line alias members that just forward to another member. Examples are a drawing wrapper on the potion item that only calls the real extra-drawing routine, a text-id alias that duplicates an existing property, and a wrapped-lines helper on the base item that only adds lines. These duplicate names make call sites harder to follow and hide what actually runs. Call sites should use the real members directly, and the redundant forwarding names should go.

PotionItem has DrawDecorations, which does nothing but call DrawExtra, and TextFlag, which only gets and sets TextId. Both its overlay paths call DrawDecorations: the else branch of the overlay drawing before the animated-frame block, and DrawWithOverlay. The code that fills in potion text calls AddWrappedLines, and on GameItem that only forwards to AddLines. Each of these is a second name for one behavior, so a reader has to jump through the alias to learn what runs. I will point the calls at DrawExtra and AddLines directly and drop the two PotionItem aliases. GameItem's AddWrappedLines and its other forwarders, such as LoadItemTableAlt, go at the same time. Similar pass-throughs in SkillEntry, BattleStage and BattleAnimationScript get the same treatment.

Deleting an alias only works if nothing else still calls it. Any remaining caller has to move to the real name first. The packet handler still reads potion.TextFlag and calls AddWrappedLines on tiles and damage floaters, so those change too, and the comment that mentions TextFlag is updated to say TextId. Other callers in files I haven't been through still need a search before each removal. I'm keeping TemplateId and the other aliases that still have users, because removing them reaches further than this cleanup. Nothing about behavior should change: drawing order stays base overlay, then extras, then the animated frame, and text still goes through AddLines. A build with no unresolved names is the main check. A rendering or text test on a template potion would confirm that its lines and overlay come out the same as before.